In the macro section, a vector computation stores its result in a temporary `x` and returns it on the next line; elsewhere, the laser point result goes through `imgBytes` the same way. These throwaway locals add noise. The code should return the values directly, with unchanged behaviour.

The method rotates `neuesZiel` twice. The first rotation is about `crossProd` by `kippWinkelGrad`, the second about `neuesZiel` itself by `drehWinkelGrad`, with both angles converted from degrees to radians. It then normalizes the result to correct the distortion from the matrix multiplication, assigns it to a local `x` and returns `x` at once. Nothing else reads `x`, so the variable only adds a line and carries a name that says nothing. The laser callback that returns `imgBytes` from `LaserMessung.GetLaserPointsFromBufferBytes` has the same pattern, and I am tidying both together.

I am returning the normalized expression directly. I keep the explanatory comment next to it, because it still documents why the normalization is there. I considered splitting the nested `Transform` calls into named steps, but that is a larger rewrite than this cleanup needs. The computed value, evaluation order and return type stay the same, so no callers change. Any existing test of this rotation should still pass. If none exists, a useful one would check that the result has unit length for a few angle pairs, including zero angles.